When the profit-sharing run in duro33 is given a bad date in Combo1, Combo2 or Text2, the calculation step rejects it, puts focus back on the field and deletes its work file. The code that started the run does not know this happened. It goes on to write RECORD1.TXT and continues the run as if the calculation had worked. When a date is refused, the whole run should stop there, so the user can fix the date and try again without partial output being produced.

Right now imprimir1 is a Sub. For each of the three dates it calls FECHAS. If the date is refused, it sets the selection on the offending control, kills La400.Text & "duro331" & ICOLORE & ".TXT" and does Exit Sub. If every date is accepted, it runs both passes over the NOMAS file and finishes at label 11112 with a plain Return. The two callers reset TDOT1, TIMM1 and TUTIL1, call imprimir1(), and then open RECORD1.TXT for output. They do this either way, because a Sub cannot tell them which way it ended.

I'm making imprimir1 a Function that returns Boolean. Each early Exit Sub becomes Exit Function, which returns the default False. The normal end becomes Return True, and both callers become "If Not imprimir1() Then Exit Sub". I considered a module-level flag or throwing an exception instead. A flag is easy to forget to reset, and an exception is heavier than this code's style calls for. A return value keeps the signal at the call site. The work-file cleanup before each early exit stays as it is.

I still need to check the rest of the long body. Any other Exit Sub will no longer compile inside a Function and has to become Exit Function. Whether such an exit should mean success or failure has to be decided case by case. Any other Return path needs an explicit True or False. I also need to check every other caller of imprimir1, since any caller not updated will quietly ignore the result. A test should put an invalid date in each of the three fields and confirm that RECORD1.TXT is not written afterwards. With valid dates, the run should behave exactly as before.